The "Full" localization calls in the promotion combo group editor no longer build against the current localization helper, which no longer accepts the fallback text as a `defaultText:` named argument. The package group name, the fixed-item prompt and the "{0}选{1}" prompt must keep showing the same Chinese fallback text when a key has no translation, so the combo editor still displays sensible labels.

Right now the view model calls `Localize("Full", defaultText: "...")` in three places: the fallback for `PackageGroupName` when `optionPackage?.PackageName` is null or empty, the `SelectionPromptText` for a zero `optionQuantity`, and the formatted "{0}选{1}" prompt built from `ProductCount` and `optionQuantity`. The localization extension that these calls now resolve to probably still takes the fallback text as its second parameter, but under a different name or in a different overload. That means the named argument is what fails. The same pattern shows up across the shopping cart and ticket modules, and some of those files also need extra usings to reach the helper.

I pass the fallback text as the second positional argument. I could rename the named argument to whatever the new parameter is called, but that would tie every caller to a parameter name again, and that name is exactly what just broke. The keys, the "Full" category and the fallback strings must stay identical character for character. The placeholders in "{0}选{1}" especially still have to line up with the `string.Format` arguments. The plain `Localize()` call in the negative-quantity exception is left alone. A test should check three things: a missing key falls back to "套餐分组" when the package name is empty, a zero quantity gives "套餐固定商品", and a positive quantity formats as product count 选 quantity.